When an object's dynamic properties are marked exclusive, GetNames currently leaves out the object's own public properties. That is right for what a property grid shows. It is wrong for callers of the public GetNames, who expect the full list of the group's property names. The exclusive rule should apply only to the displayed properties, and GetNames should again list every property.

Right now GetNames takes the managed object, asks it through IMcDynamicProperties for its dynamic properties and the exclusive flag, and skips the type's public instance properties whenever exclusive is true. GetProps builds McProperty objects from that same list. So the display rule in the comment, "an object whose dynamic properties are exclusive shows only them", leaks into the plain name listing. Any caller of GetNames that looks up or sets members by name would miss the object's real properties.

I want to keep one enumeration routine rather than copy the loop. I'll put a private overload GetNames(bool shown) behind the public one. The public GetNames() passes false and always includes the type's members. GetProps passes true, so the grid keeps hiding own members when the object is exclusive. The indexer filter and the assembly filter stay the same in both paths, and I'll update the GetProps summary to say it returns the shown properties. Other callers of GetNames probably need a look to confirm they want the full list.

A test should use an object that implements IMcDynamicProperties with exclusive set to true. GetNames should include both its own members and its dynamic ones, while GetProps should include only the dynamic ones. With exclusive set to false, the two should match.